Property setters on the remoting wrappers, such as Mgr and Bi, reject any interface implementation that is not the one specific concrete R wrapper class. Other wrappers that carry an underlying implementation fail with a cast exception. Setters should accept any such wrapper, and null should still work.

Right now each setter, for example Mgr or Bi here, casts the incoming interface value to one concrete wrapper class such as Remoting.RBitmapManager or Remoting.RBitmapInfo. It does this only to read its Implementation and hand that to Impl. The comments say it plainly: anything else fails the cast. The setter never needs the concrete class. It only needs something that exposes Implementation. So I'll cast to IImplementable instead, which is the shared contract for reaching the underlying object. Pattern-matching each possible wrapper type in turn would not scale. The null branch stays as it is.

The same cast appears in many generated setters across the remoting layer: Bindings, Name, MxSuperclass, Ptr, Next, T, Q, U, K, and the SetBi_ImplBitmapStorage helper. All of them should change the same way so the behaviour is consistent. A value that does not implement IImplementable still throws. Those comments now say the concrete type is required, so they probably need rewording.

Tests should cover three cases. A non-R wrapper that implements IImplementable should be accepted and forwarded. Null should clear the property. The existing R wrappers should keep working.